The scripts spell out the zero position and the zero rotation by hand, as new Vector3(0,0,0) or Quaternion.Euler(0,0,0). This is noisy and inconsistent across files. The wish is one idiomatic spelling everywhere, with no change in behaviour, so readers see the intent at once.

In PC, the static startingPos starts as new Vector3(0,0,0). The male model loaded from MALE_MODEL_PATH is also instantiated at new Vector3(0,0,0) with Quaternion.identity. So the rotation argument already uses the named constant and the position argument does not. The same mixed style shows up in other scripts. They build Quaternion.Euler(0,0,0) for the camera reset in GameSettings, the Rocket spawn, the player rotation in SaveAndLoad and the blood effect in BulletEnemy. They also write new Vector3(0,0,0) when GameSettings moves the player's parent back to the origin. I want Vector3.zero and Quaternion.identity in all of these places. They give the same values, they read as intent, and they match the Quaternion.identity call that is already here.

Nothing else in PC should change. The instantiate call, the GetComponent<PC>() lookup and the singleton logic stay as they are. Each script is a small local edit, so no callers need updating. A test only needs to pin down that behaviour is unchanged: the spawned player sits at the origin with no rotation, and startingPos still reads as zero.